When an added row in the page parameters grid is left without an edit, the handler fetches the row's bound item, then the shared end-new-row routine fetches it again from the same index. The row that is ended and the row later dropped should be the same object by construction, not by two separate lookups. Behaviour in both the end-edit and leave paths should stay unchanged.

PageParamsGridEndNew takes the grid and a row index, and reads dgv.Rows[rowIndex].DataBoundItem as a DataRowView itself. It returns false for a null or non-new row. Otherwise it turns off RaiseListChangedEvents on the BindingSource before ending the row. The leave-side handler already pulls the same DataRowView from dgv.Rows[e.RowIndex] so that the deferred PageParamsGridDropRow call has it. That means one row is resolved twice: once to end it and once to drop it. The two reads sit back to back and should match today. But the link between them is only implied, and the routine that ends the row is the one that touches the list's change events. I want a single resolved row flowing through both steps.

So the helper should take the DataRowView rather than an index. The leave handler passes the row it already holds, and PageParamsGrid_CellEndEdit resolves the bound item inline as it is passed in. The null and IsNew checks stay in the helper, so non-data rows and existing rows still return false in both paths. A test should add a row and leave it without editing. It should confirm that the row ended and the row dropped are the same and that no blank row remains. It should also confirm that editing a cell in a new row still ends it and turns the new-row behaviour back on.